The network task's concurrent download limit is being set from the wrong config entry. It reads the texture timeout setting, so changing NETWORKTASK_WWWTEXTURE_TIMEOUT silently throttles how many downloads run at once. The limit should follow NETWORKTASK_CONCURRENT_LIMIT and stay independent of the timeout.

SetConcurrentLimit assigns DEFAULT_CONCURRENT_LIMIT from Util.GetInt on Engine.GameData.config, passing the current limit as the fallback for a missing key. The key it asks for is "NETWORKTASK_WWWTEXTURE_TIMEOUT", which is probably a copy-paste slip. Any config that sets a small texture timeout, such as 1, turns that value into the concurrency cap. Downloads past that count then probably wait instead of becoming active. The fix is to read "NETWORKTASK_CONCURRENT_LIMIT" instead. The fallback behaviour stays the same, so a missing key still keeps whatever limit was already in place. I still need to check whether any shipped config depends on the wrong key.

The test should set the timeout key to 1 on a loaded game host and call SetConcurrentLimit. It then records GetNumActiveTasks, queues two addDownload calls, and expects the active count to rise by two. This only proves the point if the limit left in place allows at least two more active tasks, which I should confirm. Under the old lookup, a limit of 1 would let at most one of the two become active.